The item master needs a way to change the number of the selected item. Running the action, confirming the change-number dialog with OK and closing it should save a new, committed item number taken from the numbering scheme. Today there is no such action.

The UI tests already drive item-master actions through Session.ClickMenu under "ActionsHeader" and then poll ItemService.GetLatestItemsByItemMasterIds until the server state changes, as the lifecycle test just above does. Renumbering should follow the same shape. An "Item.ChangeNumber" menu entry opens a ChangeItemNumberForm. Pressing its m_buttonOK takes the number the scheme generates, saves it and disposes the form. Doing this in the client's own dialog, not as a silent server call, lets the user see the proposed number first. The menu registration, the form and the service call all still need wiring in the other files.

The test should pin down the end-to-end result, not just the form closing. After the form is disposed, the latest version of the item, found by its unchanged MasterId, must be committed and must carry an ItemNum different from the original. It clicks OK on the UI thread through PostOnUi and waits on IsDisposed, so the check only runs after the dialog has finished its save. If the save leaves the item uncommitted, or the scheme hands back the old number, the test fails.